The hook-group failure handler in Plugin reads poorly because its lambda parameters are single letters (t, h, g, e). Readers have to work out which one is the type, the attribute, the group and the error. We want descriptive names that match the rename cleanup happening elsewhere in the codebase, with no change in behaviour or messages.

The static Groups field passes ForgeCore.Patches.Groups two lambdas. The first is a selector. It takes t, matches its LazyHookAttribute into h, and returns h.Group or null. The second is a failure callback (g, t, e). It routes a Body failure to BodySounds.Disable and a Reserved failure to ReservedEvents.Disable, and logs anything else through Logger.Error. With the letters it is easy to misread t as the group or e as an event. That matters here because the same file juggles hook types, groups and errors.

I will rename the parameters to type, hook, group and error. They are lambda parameters, so nothing outside the field changes, and the attribute match and the order of the branches stay exactly as they are. The string concatenations also stay the same, so every logged and disabled message keeps its current text. That text is what a test could pin: each group's failure still reaches the same sink with the same wording. The other files are getting the same kind of rename (d to definition, r to loading, Inv to Invariant), so I'm following that naming style.